When choosing a job folder in JbFoldSel, the "last finished" date for a folder shows the earliest time the folder was ever finished, not the most recent. For folders run more than once, operators see a stale date. The column should show the latest finish date recorded in job history for that folder and machine.

Both GetJbLastFinishedDate and GetTWIGJbLastFinishedDate build a query of the form SELECT Min([FinishDate]) FROM JobHistory, filtered by JobFolder and a MachineID prefix. The summary comment even says "Min". That returns the first finish, which contradicts the method names. I'll switch both to Max and update the comment. I could use TOP 1 with ORDER BY FinishDate DESC, but an aggregate keeps the current contract intact. When no rows match, the aggregate still yields DBNull, which shows as an empty date, so nothing downstream needs to change. Both methods share the bug, so both must change together.

The F2 test currently inserts a single history row. With one row, Min and Max give the same answer, so it can't catch this. I'll add a second row, F2b, for the same folder and machine, finished earlier, in 2023. Its FinishDate is written as '12/13/2023' rather than ISO form, probably so the earlier date in a different text form still doesn't win. The test should check that the folder's shown date is the 2024-05-07 finish. I'll also reword the F2 comment to say the folder was finished twice.